Several pieces of the commission and billing logic have no test coverage, so a regression there would go unnoticed. These are whole-month contract run time, the per-team-leader commission records, the halving of incoming payments on multi-agent agreements, the provision-payment export columns with their same-month highlighting and cell addresses, and the way the Evrevo agent sync maps the Terminierer flag to an agent type. I want tests that pin down how each of these behaves today. Agents' pay and customers' invoices depend on these numbers, so a quiet change must fail the build.

The test class already covers the per-role commission split through GetAgreementListByAgent, the income column model and a few interface classes. It says nothing about team leaders, multi-agent payments, the provision-payment columns, billing run time or the agent sync type. I want one small, self-contained test for each, built only from in-memory objects. That fits the existing tests, which construct objects with With initialisers and call shared helpers directly, and it means no database is needed.

For billing, clsAgreementBillingInfo.RealRunTime should count whole months. A contract from 2024-03-15 to 2025-03-14 should give 12. An end date of 2024-04-13 falls one day short of a full month and should give 0. A missing end date should also give 0 and not throw. Those three cases cover the boundary and the null path.

For team leaders, GetAgreementListByTeamLeader should return one record per leader. Each record carries the leader's id in Agent1_IdKey, TeamLeader1 or TeamLeader2 in Agent1_IdKey_Type, and that leader's rate in Agent1_Prov_NewAgreement. It must not overwrite the source agreement, so I assert that a.Agent1_IdKey is still 1 afterwards. That points to clones rather than mutation of the source. An upselling agreement of the agent himself should produce no team-leader records at all, so I flip IsUpselling and expect an empty list.

For payments, GetIncommingList on a multi-agent agreement with Agent1 and Agent3 should split 100 into two entries of 50 each, and halve the storno from 20 to 10. Each part should point at the matching entry of agr.AgreementList; I check the second one by reference. The original payment must keep its 100. When IsMultiAgent is false, the helper should return the very same payment object as its only entry. I use Assert.Same there so that an unneeded copy would also show up.

For the export model, clsColumnInfoProvisionPayment should bind to and read the field its enum value names: Value gives "Value" and 42, and Note gives "Bonus". An agreement column on a row without an agreement should yield Nothing, not a null-reference error. GetValueStyle should return the same-month style only when the row's TargetDate lies in the month of the given date. A date in the next month, or no date at all, should give Nothing. The address check covers the two-letter column wrap: clsRangeAddress(2, 27, 3, 2) should render as "AA2:AB4". That probably means start row 2, start column 27, then a count of three rows and two columns.

For the agent sync, clsAgentSync.Terminierer = 1 should map to AgentType ToShedule, and resetting it to 0 should clear the type. Setting 0 must not wipe a different type, though. After AgentType is set to CallCenter, writing Terminierer = 0 should leave CallCenter in place and read back 0. That asymmetry is the case most likely to break. Beyond this test class, the solution has to build for these tests to run at all. Members defined twice across partial classes would stop that, so I still need to check those spots.